Settings and requests that say "Regular" for plain values, "Values" for plain values without calculation, or "Height" for the height of a 3D presentation are not understood by the API today. These names should be accepted so that such data loads and maps to the right meaning.

Today the presentation enum that holds PercentOfMaximum and the Bar variants knows only Absolute for plain values. The calculation enum ending in LinkCount knows only None. The information-type enum stops at Unknown and has no member for a 3D height. A name like "Regular" or "Height" therefore has nothing to parse to. For the first two, the meaning already exists, so I add aliases: Regular = Absolute and Values = None. They share the underlying number and every existing value stays where it is. Height is a new meaning, so it gets its own member. I append it after Unknown so the numbers of earlier members do not move.

One catch with aliases is that ToString and serialisation of a shared value may give either name. Code that writes these values back out probably needs a look so it keeps the old names. Switches over the information type probably need a Height case. A test should pin that "Regular" and "Values" parse to Absolute and None. It should also check that existing names still round-trip, and that Height stays distinct from Unknown.